Several view models build objects they never use. A collection is created and then at once replaced, a timer is created and then overwritten or ignored, and a counter is incremented but never read. This is dead code that clutters the view models and confuses readers. Remove it without changing how anything behaves.

In the window-loaded handler that sets up the home table grid, `q` is first set to an empty `ObservableCollection<Table>` and then reassigned to one built from `DataProvider.Ins.Data.Tables`. Inside the `foreach` over `q`, a `DispatcherTimer` named `Timer` is created on each pass but never used. The counter `i` is incremented but never read. The same pattern appears elsewhere. `List_Tables` is set to an empty collection just before its real, filtered assignment. `blinkTimer` is built with the default constructor and then replaced by the one that takes the 200 ms interval and the delegate. Folding each of these into a single initialization or deleting it does not change behavior.

One risk needs checking. A `DispatcherTimer` that is never started does nothing, so dropping the unused `Timer` has no side effect. Before removing `i`, I should confirm nothing later in that loop body reads it. Assigning `List_Tables` once instead of twice means one fewer property-change notification, and that should be harmless. There is no new logic to test. A manual check that the home table grid, the table-transfer list and the blink effect still look and work the same is enough.